The vertical and horizontal scale drawing routines use local names that hide their meaning: `offset1` (there is no second offset), `i` for what is really the value of the first label, and `hold` for the fixed-decimal format fragment. Anyone reading or changing the tick and label layout has to work backwards to find out what each one holds, and the comments already describe these quantities in clearer words. Please give these locals descriptive names in both routines so the code reads like its comments. Drawing output and label text must stay exactly as they are now.

DrawVertical and DrawHorizontal follow the same steps. They work out majorTickSpacing from the rectangle's height or width and m_majorTickCount. They split the value into intAdj, a whole number of m_majorTickIncrement steps, and doubleAdj, the remainder. From those they derive a pixel shift and subtract half a spacing when the tick count is odd. Then they build m_majorTickCount + 1 label strings, starting at a base value and stepping by the increment. The shift is stored in `offset1`, the base value in `i`, and the "0:f{n}" fragment in `hold`, which is later wrapped in braces to make `format`.

The names do nothing wrong, but they slow the reader down. `offset1` suggests there is an `offset2` somewhere, and there isn't. `i` looks like a loop index, yet it is a double that never changes, and the real loop variable is `t`. `hold` says nothing about what it holds. The comments in DrawVertical talk about "the first label" and a format with fixed decimals, so the code should use the same words.

I'm going with `offset`, `firstLabelValue` and `labelFormat`. I thought about going further: pulling the shared label-building code out of both methods into a helper, or building the format string directly with "{0:f" + precision + "}". But that changes structure, and I want a rename with zero behavioural risk. The duplication between the two methods can be handled separately. I'm also leaving intAdj and doubleAdj alone; they are terse, but the worked example in the comments already explains them.

Shadowing and collisions need checking in each method. `offset` must not clash with another local or field used in the method bodies. `labelFormat` sits next to `labels`, `labelWidth` and `format`, and none of those is the same identifier. `firstLabelValue` replaces `i` everywhere it is read: in its declaration and inside the loop expression firstLabelValue + t * m_majorTickIncrement. I'll search the rest of each method for any other use of `offset1`, `i` or `hold` below the lines I'm editing, because a missed one would fail to compile. The uses I'm sure of are `top = rectangle.Bottom + offset` and `left = rectangle.Left - offset`. The DrawVertical comment describing the 37/10/5/100 example mentions `offset1` by name twice, so I'll update that text too. The horizontal comment about subtracting the offset already uses the generic word.

Edge cases don't change, since the arithmetic is the same. The integer division m_majorTickCount / 2, the odd-count half-spacing adjustment and the zero-count precondition noted in the vertical comment all stay as they are. The odd whitespace, such as trailing spaces after the `format` and `labelFormat` lines, can stay put so the edit only touches what it needs to.

For tests, nothing new is needed beyond confirming the output is unchanged. The useful checks are the documented example, where value 37, increment 10, count 5 and height 100 give an offset of 4 and labels 10 through 60 (shown with the configured precision), plus a horizontal case with an even count. Both should produce the same label strings and tick positions as before. If there is no existing harness for the Canvas drawing, a build and a quick visual comparison of a vertical and a horizontal scale is enough.